Some scripts reach objects through chains of properties that lead back to the same object, such as `.gameObject` on something that already is a GameObject. This makes the tutorial and UI code noisier than it needs to be. The lookups should be simplified without changing any behaviour.

In the tutorial handler, `mg_tutorialAlpha` is used the same way as `mg_tutorialPage`, so it is probably a GameObject. Calling `.gameObject` on it just returns the object itself, so `mg_tutorialAlpha.SetActive(...)` is equivalent. `mImg_finger2` looks like a UI component, probably an Image. On a component, `.gameObject.transform` and `.transform` give the same Transform, so setting `localPosition` through the shorter path behaves identically. I will check the declared field types before editing, because the simplification only holds if they are what they appear to be. `mImg_finger1.gameObject.SetActive(true)` has to stay as it is, because a component has no `SetActive`.

The same pattern shows up elsewhere. In UIInputHandler, `StoreObj` gets the same treatment. GameManager's `mtext_timer` chain and type1Script's `GetComponent` call also shorten. type1Script also carries an unused `System.Net.Mime` import that I can drop. Other scripts may have similar chains and are worth sweeping. No behaviour should change, so I will confirm that the project still compiles. Then I will check that tutorial steps 1 and 3 and the tutorial-finish path still toggle the alpha overlay and position the finger as before.